When diagnostic settings can't be converted to the R5 native structure (for example, more than 11 services), WriteAllDiagnosticSettings throws instead of logging and returning false. Callers expect a boolean result and an error log entry, so this failure should report a failed write instead of crashing.

Right now WriteAllDiagnosticSettings calls CipConfigToNativeMethods inline as the argument to persister.Save. The conversion can throw, for example an IndexOutOfRangeException when there are more than 11 services, and the existing comment admits this. Because the call sits inside the if condition, the exception escapes the method. It never reaches the error-log branch, and the caller never gets the false return it handles.

I'll pull the conversion out into its own step before Save. That step catches IndexOutOfRangeException, logs it through this.logger.LogError with the exception attached, and returns false. I'm deliberately catching only that type instead of a blanket Exception, so unrelated bugs still surface. The Save path and its success logging stay as they are.

A test should feed a collection with too many services and assert that the method returns false, logs an error, and never calls persister.Save. It should also confirm that a valid collection still saves and returns true.